The string helper type that `UrlInfo` relies on is moving into its own `j2cs` namespace, and `UrlInfo` no longer builds because it still refers to the type by its bare name. Every place in this class that names the type (constructor parameters, the `Scheme`, `Host` and `Path` fields, and the static `a(...)` factory calls) needs to refer to it in its new location. URL parsing must behave exactly as it does now: the same scheme, host, port and path for every input, including defaults.

`UrlInfo` sits in `nsoftware.core` and holds a URL as three `ipw61aa` values (`Scheme`, `Host`, `Path`) plus an `int` port. It can be built directly from those parts, from a `System.UriBuilder`, or by parsing a single `ipw61aa`. The parser looks for the first `:` to split off a scheme when the input does not start with `/`. It strips a leading `//`. It then separates host, optional port and path, using `/`, then `?`, then the end of the string as the cut point. A path that begins with `?` gets a `/` prepended, and an empty path becomes `/`. The field initialisers default to `http`, an empty host, port 80 and `/`.

The string type is being placed in a `j2cs` namespace. Code in `nsoftware.core` that names it bare as `ipw61aa` will probably stop resolving once it no longer lives in the namespace being searched. This class uses the name in the constructor signatures, the field declarations, and a long run of static `ipw61aa.a(...)` calls. All of them have to point at the new location.

One option is a `using` directive at the top of the file so every bare reference keeps working. I prefer writing `j2cs.ipw61aa` at each use. It makes the dependency visible where it is used, and it won't quietly bind to a different type if another `ipw61aa` ever ends up reachable from `nsoftware.core`. It probably also matches how the other files touched in this reorganisation refer to the type, so the codebase reads one way. I still need to confirm that `j2cs` resolves from inside `nsoftware.core` the way I expect, whether as a nested namespace or a top-level one, and that nothing named `j2cs` inside `nsoftware.core` would capture the lookup first.

The edit only touches type names. The instance calls on the values (`b(':')`, `g("//")`, `c("http")`, `d()`, and the `a(start)` / `a(start, end)` substring overloads) already go through variables whose static type is the moved class, so they resolve through the variable and need no change. The nested `a(a("/"), this.Path)` concatenation also needs both of its static calls qualified, not just the outer one. The `UriBuilder` constructor still concatenates `Path` and `Query` before wrapping them. `int.Parse` on the port segment and the fixed 80 default stay as they are. I am deliberately not touching any parsing logic here, so this remains a pure relocation with no behaviour change.

Beyond this file, the helper type itself has to be declared in the new namespace, and every other file that names it bare needs the same treatment. Callers that construct `UrlInfo` or read its fields pass and receive the same type under a new qualified name. They will compile once they are updated too, so I should search the project for remaining bare references rather than trust that this class is the last one.

A test should pin down that parsing output is unchanged. Cover a full URL with scheme, host, explicit port and path. Cover one without a port, where the scheme default applies. Cover a scheme-relative `//host/path`, a bare path, a host followed directly by `?query` so the `/` prefix kicks in, and an empty remainder that collapses to `/`. The `UriBuilder` constructor should also be checked to confirm path and query are still joined. Comparing `Scheme`, `Host`, `Port` and `Path` for each case against the current results is enough to show the move changed nothing.